TimePickerFlyoutPresenterAutomationPeer fails to compile. Its members refer to state that the class never declares: the inner object reference, the lazily created default interface, and the dictionary of lazy interfaces. It also has no != operator to pair with its ==. The class should build and behave like the sibling automation peer projections.

Today the class body uses _inner. The doc comment on the pointer helper says it prefers the reference set by the constructor and otherwise falls back to the native object's pointer, but the class never declares that field. The constructor and the interface helpers probably also assign or read _defaultLazy and _lazyInterfaces, which are undeclared too. The class defines == without a matching !=, which C# rejects. The sibling peers for the date picker, picker, auto-suggest box and pivot item need the same fields, so I'll follow their shape rather than invent a different one.

I'll declare _inner initialised to null, a Lazy of ITimePickerFlyoutPresenterAutomationPeer, and a Type-to-object dictionary, all spelled with global:: to avoid namespace clashes. I'll add an IsOverridableInterface override that defers to the base, plus != defined as the negation of ==.

Remaining references, such as a _default accessor or a factory class, still need checking against the siblings. A test should confirm that != agrees with == for two nulls and for peers sharing a pointer.